The sqlProvider class carries some small tidiness problems. A region label is misspelled "Constans", and several methods declare a local variable with a throwaway initial value (an empty string, or nothing) only to overwrite it on the next line. This makes the code noisier than it needs to be. Clean these spots up with no change in behaviour.

Three methods in sqlProvider share the same pattern. In getInstanceName, instanceName is set to string.Empty and then right away replaced by the result of getValueFromConfigFile(SettingsSection, "DBServerName", true). In getConfigPath, completePath is set to string.Empty and then overwritten by the Registry.GetValue call on hklm_admin. In the version-query method, cmd is declared bare and assigned a new SqlCommand on the next line. None of those first values is ever read, so each pair can become one declaration with an initializer. The region label "Constans" just needs the spelling fixed to "Constants". Region text is a comment to the compiler, so that change has no effect on behaviour.

I'm keeping this strictly cosmetic. existeSQLConConvenio is left as it is, because its empty-string default matters when instanceName comes back empty. The null fallback to hklmW_admin in getConfigPath also stays exactly as it is, since completePath can still be null after the first registry read. Merging declaration and assignment leaves the types, the evaluation order and the reassignment later in each method unchanged. That means no callers need updating and no new tests are needed. I'll still build the project to make sure nothing else depends on the region name or the removed separate declarations. Existing behaviour, such as existeSQLConConvenio being set to "1" when DBServerName is present, should stay the same.